In the skill-release condition check, the object that `battleField.SkillRelease.Get(releaseID)` returns sits in a variable named `skillData`. That object is a release record, and for the release-time key it gets replaced by the release data of a `SkillData`. The name makes the code confusing. Rename it so readers can see it holds release data, and change no behaviour.

The check fetches the entry for `releaseID` from `battleField.SkillRelease` and stores it in `skillData`. When `Key` equals `SkillDefine.ReleaseTimeKey`, it takes the "SkillData" object out of that entry and reassigns `skillData` to `GetReleaseData(false)`. After that it reads bool, int, long or Fix64 values by `Key`. So in both branches the variable holds release-level data. The name `skillData` clashes with the `SkillData` type it is queried for, and it hides that the release-time case swaps one release record for another. I'll rename it to `releaseData` throughout the method. That covers the null check and every `QueryBoolean`, `QueryInt`, `QueryLong` and `QueryFix64` call.

I'm keeping the type, the lookup and the branching exactly as they are, so this is a pure rename with no logic change. The same naming confusion exists where targets are written into `BattleField.SkillRelease.Get(ReleaseId)`. That site sets "SkillTargets" and "IsUpdateTargets" on the entry, and I'll rename its local the same way to keep the two consistent. No test needs to change. Existing checks on release-time and target updates should still pass, and a compile confirms that no old references remain.